The image resources the POS forms use (payment icons like zfb and WX, refresh, quantity plus/minus, pay-button backgrounds and similar) are to be served from a separate resources assembly rather than the main POS project. Every form and designer file should take its images from that shared place so the forms build and display the same icons as before.

Right now this designer sets lblZFB.Image and lblWX.Image from global::MILELOR.Food.POS.Properties.Resources.zfb and .WX, the resource class generated inside the POS project itself. Once those bitmaps live in the separate resources project, under the MILELOR.Food.POS.ResourcesEx.Properties namespace, the old references probably no longer resolve. Then the form fails to compile, or it keeps a second copy of the images. The fix here is simply to repoint both assignments to global::MILELOR.Food.POS.ResourcesEx.Properties.Resources. I keep the global:: prefix so the name still binds the same way the designer emits it.

The same rewrite has to be applied everywhere: the other designer files for refresh, 未处理, 加数量, 减数量, 支付按钮 and 底图, code-behind hover handlers, and any `using MILELOR.Food.POS.Properties` imports. The POS project also needs a reference to the new assembly. The generated Resources class there must be accessible from POS, and the names zfb and WX must match exactly, because resource names are case-sensitive, so I still need to check both. A build plus opening this form and confirming both labels show their icons is the practical check.